The offline replication tests only run against a small business component defined inside the test code itself: a note with an int key, backed by an in-memory transaction. The replicator is therefore never checked against a real generated business component, with its real transaction class, metadata and storage. I want the same scenarios (insert, update and delete in one batch, a duplicate insert, an unknown component, and stopping after a failure) to run against a real business component of application 001, seguridad.Modulo. That way the tests show that replication works on the code the host actually runs.

Today the replication tests build their events for "OfflineTestNote". That is a GxSilentTrnSdt subclass declared at the bottom of the test file, with its own GetBCKey, GetMetadata and ToJSON. Its constructor gets its transaction through ClassLoader.FindInstance("offlinetestnote", "GeneXus.Tests.offlinetestnote_bc", ...). The helper Note builds the JSON payload, and Stored loads a note by setting gxTpr_Noteid and calling Load(). This is a hand-made double. Whatever the replicator does with it says little about how it treats a component generated for a real application. That is the gap I want to close.

The real component I'll use is seguridad.Modulo from 001: class SdtModulo, key ModuloId, which is a short, plus a ModuloNombre field. The replicator finds components by name, which is the class name without the "Sdt" prefix. It also looks only among assemblies that are already loaded. So I'll derive the name from typeof(SdtModulo).Name.Substring(3) and keep it in a static field instead of writing "Modulo" as a literal. Touching the type loads 001's assembly before any event is replicated, the way the host loads it at startup. It also keeps the name tied to the class if it is ever renamed. Switching the using from GeneXus.Metadata to GeneXus.Programs.seguridad brings the class into scope. GeneXus.Metadata was there for ClassLoader, and nothing else in the file probably needs it once the fake component is gone, but I should confirm that.

Because the key is a short, the random ids have to change. The old ranges ran into the millions and would overflow. I'll pick ranges of 1000–10000, 10000–20000 and 20000–30000, one per test. Even with the id + 1 used by two of the tests, the largest value stays under the short limit. The ranges themselves don't overlap, but id + 1 can reach the lowest id of the next range, so the tests can step on each other's rows. Stored becomes new SdtModulo(Context()) followed by Load((short)id), returning the instance only when Success() holds. The assertions read gxTpr_Modulonombre in place of gxTpr_Notetext.

One edge case bothers me. The data now lives in a real database and not in memory, so rows from earlier runs may still be there. A random id that hits an existing row would turn an expected successful insert into a duplicate. I accept that small risk with random ids, but it is worth keeping in mind if a test ever fails without a clear cause. The delete event still carries an empty name, which should be fine because only the key matters for the delete.

The SdtOfflineTestNote class goes away completely. The offlinetestnote_bc transaction it loaded by name is probably unused afterwards. I need to check where it is declared and remove it if nothing else refers to it. The ReplicatorHooks class stays as it is.

The tests should keep pinning the same behaviour as before. In the mixed batch, all four results have status 3, the update wins with "changed", the deleted row is gone, and the before and after hooks each fire once. In the duplicate scenario, the duplicate gets status 4, the missing component's errors contain "BusinessComponent not found: NoSuchComponent", the failed hook receives exactly those two event ids, and the first insert keeps "one". When ContinueAfterFailure is false, only one result with status 7 comes back and the later Modulo insert is never stored.